Each of the job test classes (sorting, picking, quality, inventory) has its own private copy of the same login helper, which starts the app, types BABEL/babel and checks that the menu opens. I want one shared way to reach the logged-in menu. Then the copies cannot drift apart, and upcoming tests can start the app with device preferences set.

Today SortingJobTests keeps a private static LoggedIn that builds a bare AppRun, types the user and password, clicks buttonOk and asserts "activity GlSelectApplicationActivity" before returning the run. PickingJobTests, QualityJobTests and InventoryJobTests carry identical copies. Any change to the login steps, or any need to start the app with settings, would have to be made four times. I'll move the helper into one internal static class in the test namespace, JobRun, with a LoggedIn that takes params string[] preferences and passes them to the AppRun constructor. That AppRun constructor overload with preferences is something I still need to check or add. With params, every existing call site simply becomes JobRun.LoggedIn() with no arguments, so the sorting tests keep their behaviour.

I could have used a shared base class instead. A static helper is lighter, though, and the classes also keep their own private helpers like Container, Picked or ContainerId, which don't belong in a common base. The new OfflineRestartTests logs in by hand on purpose, because it needs the raw steps around a restart, so it doesn't use the helper. The assertion on the menu activity must stay inside the helper, so a failed login still fails the test at the start rather than somewhere in the middle. No new test is needed for the move itself. The existing sorting, picking, quality and inventory facts should all pass unchanged.